Every bus photo uploaded from the admin screens is saved under the same file name in the img folder. Adding or editing any bus therefore overwrites the picture of every other bus, and all buses end up showing whichever image was uploaded last. Each bus should keep its own picture. Adding or editing one bus must leave the others' images untouched.

Right now both addBus and the update action take Request.Files[0] and save it to Server.MapPath("~/img/123.jpg"). They then set B.SourcePath to "../../img/123.jpg". Every Bus row points at one physical file, so each upload replaces the image for all of them. The fix is to give each saved file its own name and store that same name in SourcePath. For a new bus there is no Id before b.add runs, so I'll name the file with a fresh Guid plus ".jpg". For the update path the Id is already posted in Request["Id"], so I'll name the file after it. Re-uploading for that bus then replaces only its own picture. I'll compute the name once and reuse it for both SaveAs and SourcePath so the two cannot drift apart.

Edge cases: the ".jpg" extension stays hardcoded as before. Convert.ToInt32(Request["Id"]) will throw on a non-numeric Id just as the existing B.Id line does, and returns 0 for a missing one. A bus created with a Guid-named file and later edited switches to an Id-named file, and the Guid file is left on disk. Update still calls Request.Files[0] unconditionally, so it keeps its current behavior when no file is posted. A test should add two buses and check that they get distinct SourcePath values and both files exist. It should also check that updating one bus leaves the other's file untouched.